Clearing recent-document history leaves the binary MRUListEx ordering value behind in MRU keys. The old ordering then survives next to cleared entries. That value should be backed up, removed during cleanup, and restored with the rest of the list, just like MRUList.

The RemovedValues selection keeps values named MRUList or whose names are numeric. Keys that record their order in MRUListEx, a binary value, keep that ordering after cleanup even though the numbered entries it points to are gone. The simplest fix is to treat MRUListEx the same as MRUList in that predicate, using the same Equal comparison. I don't want a looser rule such as a name prefix, because values like ViewStream, and probably others, must stay untouched. Whatever the restore path uses may need a look, to make sure it re-creates a binary value from the snapshot and does not assume string data.

In the test, I'll add an MRUListEx value holding four zero bytes to the Docs key in AnMruListIsBackedUpClearedAndRestored. That sits next to the existing binary "0" entry, the string MRUList, and ViewStream. The assertions should show that MRUListEx lands in the backup, is removed after cleanup, and comes back byte-for-byte on restore. ViewStream in both Docs and the Folder key should stay intact.